The field-kind enums carry duplicate names for the same values (CheckBox and Checkbox, Choice and Radio, Button, Push and PushButton, None, Unsupported and Unknown, Multiline and MultilineText). The app code mixes them, which makes it hard to read and easy to get wrong. Each kind should have exactly one name, used everywhere.

FormFieldKind currently declares eight real kinds. It then adds aliases for them: CheckBox for Checkbox, RadioButton and Choice for Radio, Push and Button for PushButton, and None and Unsupported for Unknown. NewFieldKind has CheckBox as an alias for Checkbox and Multiline for MultilineText. Because the aliases share values, a switch can hit a duplicate case label if two spellings of one kind meet. The window code already uses CheckBox, RadioButton, Push, None, Unsupported, Choice, Button and Multiline in different places, so a reader can't tell that Choice and Radio are the same thing. I'll keep one name per value, the first-declared member, and delete the aliases instead of marking them obsolete. They exist only for this app, and a warning would leave the mixing in place.

Every use of an alias then has to move over. That means the field-editor switch, the page outline filter, the form-list filter and count, the Radio grouping of same-named buttons, the hasForm check, the prepare-kind buttons and default sizes, and the default-name switch. Any other files still using aliases need a look too; the compiler will flag them. A test should pin that the enums' names list contains no duplicates.